Writing a saved configuration back to an I/O module from the remote-configuration window often fails, or sends the wrong things. A module wired for its initial settings (INIT* to GND) only answers at address 00, 9600 baud, N,8,1, with no checksum. The write, however, opens the line with whatever settings the configuration file holds. It also sends every recorded command, including reads and ones marked as failed. Writing should reach an INIT-wired module reliably and send only the commands meant to set the module.

Right now ToRemote opens the COM line with gIO itself, meaning the baud rate, checksum, parity and protocol loaded from the configuration file. It then calls doDCONCmd with that same gIO for every entry in offlineCmdList. The doc comment already says the commands go to address 00, where an INIT-wired module answers. But a module in INIT state listens only at 9600, N,8,1, without checksum. Whenever the file's settings differ, the replies never match and the loop returns at the first command. The loop also sends every record, even though only those ending in "F" are settings to write. The others are reads, or were marked failed.

I don't want to overwrite gIO's line fields, because gIO still carries the file's configuration and its usePort for the final OnIOConfigEvent message. So I build a separate CIO from gIO with the INIT line settings: protocol 0, address 0, baud code 6, checksum 0, parity 0, data bits 8, stop bit 1, parityIndex 0. I open the line with that copy and pass it to doDCONCmd. I'm inferring that the copy constructor keeps usePort, and I should confirm that. Records that don't end in "F" are skipped before the reply character is parsed from their last three characters. The first failure still stops the writing.

Elsewhere, the file loader should fill useDataBit, useStopBit and useParity from parityIndex, so the window can open the line with the file's format. The dialog should also show resultStr when a file isn't a module configuration. Tests should pin down the INIT line settings used whatever the file holds, the skipping of non-"F" records, and the stop on a wrong reply.